In solo 1v2 games on a loaded level, the second opponent's spawn square is not treated as occupied at start. Other pieces or moves may treat that square as free before anyone moves. The spawn should count as taken from the first turn.

When LevelManager.LevelInfos is present, the code picks m_allStartingSquares[1] from spawnPlayers[2] or spawnPlayers[1], depending on m_binaryMode. In solo1v2 it also assigns m_allStartingSquares[2] from spawnPlayers[3]. That third starting square is only stored, though, and its SquareController State is never set. So the board probably still reports it as free even though a player will stand there. The other starting squares are probably marked elsewhere, but that still needs a look so the squares end up consistent.

The smallest fix is to set m_allStartingSquares[2].State to SquareController.eState.Occupied right where it is assigned. That means turning the one-line if into a block. I'm keeping the fix inside the LevelInfos branch. The else branch, the fallback when no level info exists, should be checked to see whether it has the same gap. A test should load a solo1v2 level and assert that the third spawn square reads Occupied before the first move.